The test helper that lays out a row of lower reinforcement bars across a 0.9 m width uses opaque local names such as num1, num2, num3, num4 and num6. That makes the bar count, bar area, area per metre and area coefficient hard to follow or check. The locals should carry descriptive names, with the computed values and the bars produced left exactly as they are.

The helper takes a bar profile, a lower spacing and a z coordinate. It gets a reinforcement material from calculationsECEN.MaterialFactory and computes a bar count as the floor of width over spacing plus one. It also computes the area of one bar from the profile, the reinforcement area per metre as one over the spacing times that bar area, and a coefficient that divides the per-metre area by the total area of all bars in the row. It then places each bar starting at minus half the width, stepping by the spacing, and sets AreaCoeff on the first bar of the last group. The logic is fine, but num1 through num6, with no num5, hide what each value means. That matters in a test where someone has to check the arithmetic by hand.

I am renaming only: numberBarsTwoWay, barArea, areaOneMeter, areaCoeff and startCoordination. I keep every expression, the loop bound, the cast and the call order unchanged, so results cannot shift. A related test elsewhere gets the same treatment, with its spacing local renamed to barSpacing. Nothing else has to change, since these are locals. No new test is needed. The existing tests that call this helper should give the same results, and that is the check that the rename is purely cosmetic.